The UI tests cannot type into a text box the way a user does when leaving the box opens a message box, as it does when a limit value is refused. The test thread stays blocked until someone closes the dialog, so these validation paths cannot be tested. The tests need a way to type, leave the box, and then answer any dialog that appears.

Today a test that wants to type runs the whole sequence inside app.Do: focus the box, set the text, then move focus to txt_Dummy so the leave handler runs. Do probably waits for the UI thread to finish. If the leave handler shows a modal dialog, the call does not return until the dialog is closed, and the test has no chance to answer it. Click avoids this by queuing its work with Form.BeginInvoke and returning at once, and the new Type follows that pattern. The test can then answer whatever the form opens, probably through the existing Answer helper. Typing a value that opens no dialog still works, because the next Do or Text call runs after the queued work on the UI thread.

Type and Click both look up a private field by reflection, as Get does, so I am moving that lookup into a single Field helper that all three share. The existing sampling-cycle loop can then call app.Type, and it should still pin "10 " for bad input and "3 " for a valid value. The new command tests need Type for limit values that the form refuses.